Several identifiers across the game scripts are misspelled. The scene popup coroutine is called "WaitPopupAnidHideSnene", the tuner's cup tilt setting is "tileAngle", and the bar effect's speed is "aniSoeed". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In Scenes, PopupAndHideScene starts a private coroutine named WaitPopupAnidHideSnene, which waits for the end of the frame and then finds the scene of type T. Nothing is broken. The name is just garbled. Because the coroutine is private and started by a direct method call rather than by a string, I can rename the declaration and its one caller together to WaitPopupAndHideScene. Renaming is better than adding a wrapper or an alias, since the old spelling has no value worth keeping.

The same cleanup pass covers Tuner.tileAngle, which becomes tiltAngle, and its users in GlassBall, GlassBallInfinity and PlayerCup. It also covers EffectBar's aniSoeed, which becomes aniSpeed, along with the doc comments that mention either name. tiltAngle is a public static field, so any other scripts that refer to it still need a look. The compiler will flag any I miss. A test only needs to show that the project builds and that popping up a scene still hides the previous one as before.